Buildings don't share one way to say where they stand or how long a production run lasts. Each building type and its template uses a different, sometimes misleading name for these. Progress bars and upgrade buttons should read both from every building the same way, and each building type should be required to supply them.

Today the base building class holds a `BuildingVisual` and has no single contract for placement or run length. The subclasses each do their own thing. Producing and delivery buildings override `GetCurrentProgress`, but it returns the value of a finished run, not the current one. One delivery building calls the same thing `MaxProgress`. The templates fetch the anchor through `GetPosition`, `GetAnchor` or `GetFinishPosition`. The progress-bar code has to know which name each type uses, and the name "current progress" invites misuse.

I'll declare two abstract members on the base class, `GetPlacement` and `GetProductionDuration`, so the compiler makes every building supply both. I prefer this to a virtual member defaulting to zero, which would let a new building quietly get no bar. The storehouse returns 0 on purpose. The well returns its water amount, which is not milliseconds. The bar code probably needs a check that a zero maximum doesn't divide by zero.

At the same time I'm retyping the visual field and its accessors to `ProductionManager`, whose product factory is `CreateProduct`. Every override, the templates, and the building site's age timer must follow.

Tests should pin down the documented positions:
- a producing building at (300, 200) aligned left puts its bar at (230, 130);
- an airplane finish X of 200 puts its upgrade button at (260, 375);
- a 20-second delivery gives a duration of 20000.